The in-memory test store behaves unlike the real database in two ways. First, deleting a row that another surviving row still points to by its foreign key goes through silently. The real database refuses such a delete, so tests built on the store miss that failure. After a refused delete, the record should still be present and should delete cleanly once the referencing rows are gone. Second, adding a row to a collection that already holds it leaves a duplicate. Both should match real database behaviour.

Today DeleteAndCommit removes the entity from the context and calls SaveChanges with nothing around it. During save, the store cascades: any live row whose paired navigation points to a deleted row is itself removed. The store never asks whether a row it is about to drop is still referenced by a row that stays. Deleting supplier 1 while a RegionReceiptInvoiceWaybill still has Supplier set to it therefore succeeds. A real foreign key would reject that delete.

My plan is to collect the cascade into a doomed set first, without removing anything yet. I then check references against the fresh document plus the rows changed in this save. Only if no surviving row's X_Id points into the doomed set do I actually remove them. The failure should be an InvalidOperationException whose message names the referencing type, so the test can assert on "RegionReceiptInvoiceWaybill". DeleteAndCommit also has to re-add the entity when SaveChanges throws. Otherwise the same DAO's context no longer sees the supplier, and the follow-up delete after the waybill goes would fail. I considered enforcing the check at Remove time. It belongs at save, because referencing rows may legitimately be removed later in the same unit of work.

For duplicates, the collection types themselves should dedupe. WriteOffAct.WriteOffItem, SpecialDocumentBlock.SpecialDocument and SpecialDocument.SpecialDocumentState become HashSet, so re-adding an existing item is a no-op. The tests should pin down three things: the refusal leaves the supplier visible in both the old and a new unit of work, deletion succeeds once the waybill is removed, and Single holds after re-adding the loaded write-off item.